The file in the UserModel.Application namespace binds its MeasurementContextDynamicCollection alias to the DynamicMeasurementCollection in the Measurements namespace. The alias should point to the one in the Application namespace instead. The file also needs to reach the result statevars under the Concrete namespace.

The file lives in the DalleVex.FenmeVio.UserModel.Application namespace. Its MeasurementContextDynamicCollection alias currently resolves to DalleVex.FenmeVio.UserModel.Measurements.DynamicMeasurementCollection. I am retargeting the alias to DalleVex.FenmeVio.UserModel.Application.DynamicMeasurementCollection, which presumably is the type the rest of the application layer expects. I am keeping the alias name instead of replacing it with a plain using or a rename. That way every use of MeasurementContextDynamicCollection in the file stays as written, and only the binding moves. The using for the Measurements namespace stays, so other types from there are still reachable.

I am also adding a using for State.Statebase.Statevars.Concrete.Results. The file probably references a result statevar type that lives there. I still need to check that nothing else in the file depends on members that only the Measurements collection has. I also need to make sure the Application type offers the same constructor and API the file uses. A build is the main check, and a test should confirm that the collection constructed here is the Application type.